Tests can only drive the game through typed commands from a private helper inside the start-menu tests. World-map play tests need that same helper, and they also need to click on a given world tile by its screen position. Without both, routing, turn and world-object behaviour can't be tested the way a player plays.

Today the StartTests class keeps its own private Type helper. It passes each string to Play.Command and runs Host.Frame as many times as that call returns. The shared TestGame class only offers Menu, NewGame, Load and similar setup. A new set of world-play tests needs to type commands too, and copying the loop would leave two versions to drift apart. So I move it into TestGame as a public static Type. StartTests then calls TestGame.Type and loses its copy. Its behaviour stays exactly as it was.

For right-clicking a destination, the tests need the screen spot of a world Point. Doing that by hand in each test from hex geometry would be fragile. Instead I find the "World Renderer" object, ask its HexTileRenderer for TileCenterToScreen, and format the result as "x y" to match what a click command takes. A test should check that a right-click on the position of a tile two steps away plots a path that ends there. A second right-click should then walk the party onto it.